Several menu and language problems need fixing, with tests to keep them fixed.

- Holding Escape on the "apply changes" box opened from pause's config does more than answer the box; pause should stay open afterwards.
- Pressing Enter on Cancel in the quit-to-main-menu box leaves an Enter pending for the pause menu.
- Returning to the main scene leaves two menu controllers running.
- The chosen language is forgotten on every restart.
- The translation file breaks on short rows, repeated empty-key rows or an unknown language code; it should never log errors.

The message box handling in UIMenus.Update checks Escape with Input.GetKey, which is true on every frame the key is held. The first frame answers the apply box through MSGbox.botonPressCancel. The frames after that reach whatever is under it, so a held Escape can go on past the pause menu. The joystick path already uses GetKeyUp, so keyboard Escape should also act once, on release. There is a second problem in MSGBoxManager. botonPressOK and botonPressCancel call their subscribers first and only then clear isAct and hide the panel. Any box a subscriber opens is therefore closed straight away. I will clear the state first and call the subscribers last.

For the quit box, the handler that removes CancelBtnOk and CancelBtnCancel from MSGbox leaves pressEnter set. The Enter that chose Cancel then carries over into the pause menu's next selection. Resetting pressEnter in that same handler is the simplest fix, because every path that closes the box goes through it.

UIMenus.Awake calls DontDestroyOnLoad, so when the main scene loads again its own UIMenus copy also wakes and starts reacting to input. The Instance accessor already chooses one object, probably the first one created. The later copy should see that it is not that object, destroy its own GameObject and return before doing anything else. The gamma menu has a related leak: each time it opens it adds UIGammaCtrlOK and UIGammaCtrlCancel, but only the Escape path removes them. Both handlers should unsubscribe themselves so repeated opens do not stack handlers.

In LanguageController, Awake deletes the LANGUAGE key before checking for it, so a saved choice never survives a restart. That deletion has to go. The parser has three faults:
- index starts at -1, so a language code missing from the header indexes out of range. Starting at 1 falls back to the first language column.
A row is kept whenever it has at least one field and a non-empty key, and then indexed at the current language's column. A short row like "_Short;only" throws when Spanish is selected. The catch logs "Fill_Translation() Exception" and skips every later row.
- Rows with an empty key go to the fallback branch, which uses Add. A second ";;" row therefore hits a duplicate key.

I will require the row to be longer than index and write the blank through the indexer, so short or keyless rows quietly become " ".

The tests should pin down each case:
- From pause's config, Enter opens config and a held Escape closes the box with pause still open.
- Enter on Cancel followed by an arrow leaves pause open, and OK still quits.
- A second Build of the main scene has its own MenuHome inactive.
- After Host.Reset with LANGUAGE set to "ES", "_UK" translates to "Inglés".

The translation test gets two ";;" rows and an "_End" row after the short row. In ES, "_Short" should read " " and "_End" should read "fin", so rows after a bad one still load. Switching to "FR" should fall back to the UK text "end". The old assertion that the line-4 exception appears in the log becomes an assertion that no error is logged at all.